The bonus-time presentation in the game scene does not behave right. The whole bonus widget starts fully transparent, so the bonus clock, the "bonus time" text, the rage sprite and the bonus labels stay invisible even while their tweens run. The audience, by contrast, is visible from the moment the scene loads. Its "out-in-out" fade, like those of the clock and text, runs from full to full opacity, so nothing actually fades in. These parts should start hidden and visibly fade in when the bonus starts, as the scene intends.

Right now the scene builder sets gc.bonusUI.alpha to 0 on the Bonus_Widget itself. Every child widget's alpha is multiplied through that parent, so BonusClock_Sprite, BonusTime_txt_Sprite, BonusRage_Sprite and the two labels can never show, whatever their own tweens do. The audience object gets no starting alpha at all, so it is drawn at start. The three OutInOut tweens (clock, txt, audience) are created with from and to both 1, which makes them no-ops. The Out tweens, 1 to 0, are fine. Only the timing and effects roots get zeroed, through the foreach near the pads.

The cause is that the hiding sits one level too high and the fade-ins have the wrong start value. So I keep Bonus_Widget at its default alpha and make the OutInOut tweens run 0 to 1. Then I hide the animated parts individually: clock, txt, aud and gc.bonusRage's object, next to timing and effects, all in the one existing zeroing loop over GetComponentsInChildren. I don't add more per-object alpha lines or a second loop. That puts the rule "hidden until played" in one place, and one comment can say what it covers.

There are edge cases. GetComponentsInChildren also zeroes descendants. BonusTimeCounter_Sprite sits under the clock, and the clock's tween only drives the clock's own alpha. So I still need to check whether something else brings the counter back, or whether it should be left out of the zeroing. The same question applies to anything under the audience. The bonus labels now inherit a visible parent. Whatever sets or clears their text probably controls whether they show, and that code still needs a look so they don't appear empty or early. The audience's UIPlaySoundDelay and the txt sound are unaffected by alpha.

The scene dump is how I'll verify this. It prints each active object with its label text and sprite name, marks a zero alpha, and skips the children of a hidden rect. It now also folds runs of equal siblings, and a drag argument may contain spaces in the object name. At scene start, a test should pin down that Bonus_Widget is listed with its labels, and that the clock, the text, the rage sprite and the audience each show as alpha 0. After a bonus is triggered, the same parts should appear, with the clock and text also going through their Out fade.